The Modbus read/write routine takes a retry count and wraps each request in a resend loop, yet no caller seems to ask for more than one attempt. The loop only makes the timing and failure paths harder to follow. I want the routine to send each request once and report success or failure straight away. It should still split large reads into several frames, compare write echoes, and end early on an exception reply. Existing callers should not need editing, and the last argument should be documented as one that callers always set to 0.

ReadWriteData builds one frame, for function 3 or 6, with the CRC appended. Then it runs a loop from 0 to Retries. Each pass clears the input buffer, writes the frame and polls COM until one of three things happens: the reply buffer is full, TimeOutMs passes, or the second byte shows a function code other than Func, which is how an exception reply ends the wait early. If the reply has the right length, address and function and the CRC checks to zero, the pass returns. For function 6 it returns whether the echo matches the frame. For function 3 it unpacks the big-endian registers into InData. A failed check starts another pass. Any exception from the port returns False at once, so a closed port is never retried. Reads of more than 125 registers recurse in chunks of at most 125 and pass Retries to each chunk.

Callers appear to always pass 0, so the loop runs once and its only effect is an extra level of nesting. It also implies a retry behaviour that nothing uses. Before I remove it I still need to search the project and confirm that no call site passes a nonzero value. Any such caller would silently lose its resends, and I would want to find that now rather than after a field report.

I keep the five-parameter signature and rename the last argument Reserved rather than removing it. Removing it would force every call site to change in the same step, and renaming keeps the change small. The doc comment should say that every caller passes 0, so nobody mistakes the argument for a working retry count. The recursive chunked read passes Reserved through unchanged so the signature stays consistent. Keeping the loop with its bound fixed at 0 would be the smallest edit, but it would leave dead structure in place.

The single-attempt body has to keep every check the loop body made. A port exception still returns False from inside the Try. A short read, a wrong address, a wrong function or a bad CRC still falls through to the final Return False. The early exit on an exception reply still depends on n >= 2 and Reply(1) <> Func. For function 6 the result is still Reply.SequenceEqual(Frame). InData is only resized and filled after a good function 3 reply. In the chunked path, a failure in any chunk still aborts the whole read with False, and the chunks are still copied into All at offset i before InData is replaced.

A test against a simulated port should cover several things. One good reply should give True with the correct register values. A silent device should give False after about one TimeOutMs, with exactly one frame written and no second write. An exception reply, with the function code plus &H80, should return False without waiting for the full timeout. A function 6 echo that differs in one byte should return False. A read of more than 125 registers should produce several frames, none longer than 125 registers, and InData should be assembled in order. A corrupted CRC should return False.